The stored-procedure scripts carry numbered names such as CAPAdminDAL.22.sql and CAPAdminDAL.23.sql, which say nothing about what they hold. They are being renamed to descriptive names. The test setup that builds the old database must keep loading the same procedures under the new names.

Right now the fixture drops and recreates OldDb and runs schema.sql. It then runs three scripts from the procedures folder under Db(): CAPAdminDAL.sql, CAPAdminDAL.22.sql and CAPAdminDAL.23.sql. After that it seeds tblCourses, tblYears and tblSemesters with the 200 rows. Once the numbered files become CAPAdminDAL.AttendanceAndStudentLists.sql and CAPAdminDAL.ExternalMarksAndResults.sql, those paths no longer exist. Setup would then fail before any test runs.

I keep the explicit list and its order, with the base CAPAdminDAL.sql first. The later scripts probably rely on what the base one creates. I considered running every file in the folder, but that would also load scripts this old database is not meant to have, such as the internal-marks one, and the run order would not be fixed. A comment elsewhere still cites CAPAdminDAL.8.sql, so it needs the new name too. I should also search for any other places that use the numbered names. The check is that fixture setup finishes and the seeded rows are there.